The code that writes the bounding-box element in the XML export is a long, hard-to-read string concatenation split across two lines. Please make it easier to read and maintain. The output must stay exactly the same, including culture-invariant number formatting, so files read the same on any system locale.

Right now the serializer builds the bbox element by joining literal fragments with four separate calls: bbox.left, bbox.top, bbox.right and bbox.bottom, each passed through ToString(CultureInfo.InvariantCulture). It works, but the escaped quotes and repeated culture arguments hide the element's shape, and it is easy to drop the culture argument on one of the values when editing. I want a single template with the attribute layout visible in one place. Passing CultureInfo.InvariantCulture once to string.Format covers all four arguments. For a plain {0} placeholder, each value goes through the provider the same way ToString(provider) does, so the output should be identical. The template has no literal braces that would need escaping.

A test should set the current culture to one that uses a comma as the decimal separator and serialize a bbox with fractional coordinates. It should check that the element still reads left, top, right, bottom in that order, uses '.' as the separator, and keeps the self-closing tag and trailing newline. A separate file is also saved without a leading byte-order mark. That is an encoding cleanup only and does not change how this element is built.